Every menu script turns the mouse position into GUI coordinates by writing the integer screen height out as a string and parsing it back to a float. This happens on every mouse check. It is wasteful and depends on text parsing for no reason. The y flip should work directly on the number and give the same result in every menu.

In MenuCreditos, both the initial lastMousePos and every MouseMove call compute the flipped y as float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. Screen.height is an int. Subtracting a float from it in C# already promotes it to float, so the string round trip adds nothing. It still allocates a string on each poll and goes through culture-aware parsing, which is probably harmless for a plain integer but is needless risk. An explicit (float) cast would also work, but the implicit promotion is enough and reads cleaner.

I don't want to cache the height once in Start, because the video menus can change resolution. Reading Screen.height on each call keeps the current behaviour. For any realistic screen height the float value is the same as before, so the mousePos == lastMousePos comparison behaves the same. The same pattern exists in the other menu and pause-menu scripts, and I'll fix them all together. I'll also search for any other float.Parse(Screen. uses. A check should confirm that the flipped y still equals Screen.height minus the input y.